The VALBEZA account page's country list and its per-country state, province and prefecture lists are not covered by any test. The page holds WPF types that Mono lacks, so it cannot be built there. A mistyped or missing entry in the page markup would go unnoticed until someone fills in the form. I want the suite to confirm that every country with its own subdivision list is offered, and that each list is complete.

The existing tests avoid the wizard's pages and helper because they hold WPF types. They exercise the command-line arguments, the service client with the messages the helper sends, and ProductSpy through reflection. Nothing checks the lists on the account page. SetProvinceStateSelection switches on a country code to pick which subdivision list to show. If that country is missing from the COUNTRY list, or its own list lacks entries, the user gets a broken choice. Only someone clicking through the page would catch it.

I can't instantiate the page, but its XAML is plain XML. So I load CreateVALBEZAAccountPage.xaml from the test's base directory with XDocument. I find each list by its x:Name, matching the attribute in the winfx 2006 xaml namespace rather than a bare "Name". Then I read the Code attribute of each child item. Codes are lowercased before comparing so casing in the markup doesn't matter. Single fails loudly if a name is missing or duplicated. An item without a Code would also fail, which I accept for markup that should always carry one. The names CAPROVINCESS and JPPERFECTURES are spelled oddly, but I match them as the markup has them.

The test should pin down two things. First, us, ca and jp appear in the COUNTRY list, using Assert.Subset with the page's countries as the superset. Second, the counts are 51 for USSTATES, 13 for CAPROVINCESS and 47 for JPPERFECTURES. For this to run, the XAML file must be copied to the test output directory, so the test project's build setup still needs a look. ToHashSet also needs a framework version that provides it, which I should confirm.